The tooltip and enemy skill UI code is full of redundant casts: to Character on values that already are characters, and to object on format arguments. They add noise and hide real intent. Clean them up without changing any behaviour, so the code is easier to read and maintain.

In SkillTooltip, the switched-ability branch casts GameData.Current.BattleData.CurrentEnemy to Character inside a conditional whose other arm is the caster. The damage description passes effectDamageModifierInPercents to AppendFormat with an explicit object cast. Both casts look like leftovers. AppendFormat's (string, object, object) overload boxes the value anyway. The conditional should still type-check once the cast is dropped, probably because CurrentEnemy's declared type converts to the caster's type. I should confirm that at compile time rather than assume it.

The enemy skill list item and info views do the same with `target as Character` before reading AvatarId. Since the target collections already hold Characters, I can read target.AvatarId directly. A null entry still throws there, just as it did after the `as`, so I'll keep the comment saying so but drop the note about the no-op cast. There is no behaviour to test beyond a clean build and the tooltips and target icons rendering as before.